The health interview code in MobileAgentPortal has inline comments that only cite tracker IDs, such as the FLL-434 and FLL-450 notes and the NF-793 remark. An FLL-434 tag is also stuck on the end of a client-side required-validation call. These notes give each ticket's history rather than explaining the code, and they clutter the logic. They should come out so the file reads cleanly. Behaviour must stay exactly the same. The same cleanup is happening across other MobileAgentPortal files.

The health interview code builds the list of `HealthQuestion` objects, hides signature controls in some contexts, and emits client-side validation script. Several comments in it just record ticket references. One sits above the branch that strips signature questions for `HTMLSBrowsers` or a `UWP` policy source, and it describes iOS display behaviour. Another sits above the check that hides `signature` controls when `Queries.isSqliteContext` is true. A third is in the loop that sets `mapping_name_type` to spouse or dependent for `duplicate_spouse` rows. A trailing `//FLL-434` follows the `GetClientSideScriptForRequiredValidation` call. None of them tells a reader anything the conditions don't already show better, and the ticket context belongs in the tracker.

I'm deleting these comments and not rewriting them as explanatory prose. The conditions read clearly on their own: `RemoveAll` on mapping fields that contain "Signature" but not "SignatureTextBox", and the sqlite visibility toggle. Rewording would risk describing behaviour I haven't checked against every platform. I'm touching only comments. Every condition, the `RemoveAll` predicate, the `isVisible` assignments, and the arguments to the validation call stay exactly as they are, including the `false` flag and the `xml_question_ID + "$" + mapping_name_type` key. On the validation line, I need to remove only the trailing comment and leave the statement itself alone.

The same kind of cleanup runs through sibling files: CO-10203, bug-number notes, and the PORP-9/PORP-46 start/end markers. There I must keep the explanatory comment about `Split` always returning at least one element, since it carries real information. Because only comments change, no behavioural test is needed. A normal build and the existing health interview flows should behave identically, and a quick scan that no code token was accidentally deleted along with a comment is enough.